The main upload form's code is hard to follow. It has cryptic local names such as `imt`, `fornm`, `t1` and `ts1`, and a method called `uploadAccount` that actually uploads the queued files. Context-menu handlers are named `menuItem1_Click` and `menuItem2_Click`. Some variables and a `System.Diagnostics` lookup are computed and never used. The "copy URL" and QR-code actions also read the selected row's URL by a bare column position, which would break silently if the grid's columns were reordered. The form should behave exactly as it does now, with code whose names say what things are.

Most of this form already works, so the goal is readability without behaviour change. As it stands, `fileSizeGt` stores the file length in a local called `FileSize`, which differs only in case from the `fileSize` out parameter. It then declares `tmpSize`, sets it to zero, and immediately overwrites it. The login path keeps a `showfilter` flag that is set to true, sometimes set to false for the "testuser" account, and never read. The version-title code splits the assembly version into `vd1`/`vd2`/`vd3` and also fetches `Process.GetCurrentProcess().MainModule.FileName` into `pName`, which nothing uses. That lookup is the only reason `System.Diagnostics` is imported. I still need to confirm that nothing else in the file relies on that namespace before I drop the using directive, and the compiler will tell me quickly if something does.

The upload routine is misnamed `uploadAccount`. It walks the list box items, uploads each file, and records a per-file elapsed time. `btnUploadFiles_Click` calls it, and I'll rename it to `uploadFiles`. Because it is private, the only callers should be in this class. The form is probably partial, though, so I should search the designer half as well before renaming. The same check applies to `menuItem1_Click` and `menuItem2_Click`. In the code I'm touching they are wired up manually on freshly built `ToolStripMenuItem`s. If the designer also references them by name, the rename has to follow there too. I'll call them `copyUrlMenuItem_Click` and `qrCodeMenuItem_Click`, since the first copies the URL and the second serves all four QR-size entries by reading the size from the sender's text.

The remaining renames are local and mechanical: `imt` to `rowIndexes`, `t1`/`ts1` to `startTime`/`elapsed`, `fornm` to `statusText`, and the loop variables `fi` and `str`. The row-deletion logic stays as it is: collect the selected indexes, sort them ascending, and remove from the highest down so earlier removals don't shift later indexes. The elapsed-time formatting keeps its hours/minutes/seconds/centiseconds pieces and the "秒" suffix. Enumerating `fileDialog.FileNames` directly instead of via a temporary array changes nothing.

The one edit that is not purely cosmetic is replacing `Cells[3]` with `Cells["s3FileName"]` in both the copy-URL and QR handlers. I'm choosing the named lookup over keeping the index because the intent is "the URL column", and an index silently returns the wrong cell if columns move. The risk runs the other way, though. If the column's `Name` isn't exactly "s3FileName", the indexer throws instead of reading position 3. I need to check the grid's column definitions and make sure that name is the fourth column today, so the behaviour is identical. In the QR handler the lookup sits inside the try block, so a mismatch would surface as a message box. In the copy handler there is no try, so it would be an unhandled exception.

Dropping the `MainModule` call also removes a potential failure point in the login path, since that property can throw in some hosting situations. I'm not relying on that; the value was simply dead.

For verification, unit tests on a WinForms form are awkward, so I'd cover the observable behaviour. `fileSizeGt` should produce the same size string for a known file, for example one under 1024 bytes formatting as whole bytes with "B". The window title should still end with the three-part version. "Copy URL" should put the same value on the clipboard as before. Each QR menu entry should still produce a file for its size. Deleting several selected rows should remove exactly those rows. A successful build is the first check for the renames and the removed using directive.